On the patient view, the Add Problem, Edit Problem and Delete Problem tools do nothing when the user is on the problems tab. The tab's key is "Problems", but the tool handler only acts on a tab keyed "Problem List". Problem maintenance needs to work from that tab again.

The tool-click handler in DPatientView guards each problem action with a check that utcPatientView.SelectedTab is not null and that its key equals "Problem List". Only then does it call AddProblem, EditSelectedProblem, or the delete path with its editor-key check. The tab is probably keyed "Problems" now; the rebuilt InitializeComponent and the new toolbar helpers, which switch on ActiveTab.Key, look like where that comes from. So the comparison never matches and all three tools silently fall through.

The fix is to compare against "Problems" in all three cases. I'm keeping the null guard and the rights check in Delete Problem as they are. I could pull the key out into a shared constant, but a plain string literal fits how the file already compares every tab key, so I'll match that. Other comparisons against "Problem List", such as menu enabling or GetActiveugtb, still need a check. A test should select the Problems tab and confirm each tool reaches its handler.